The main form's primary button says "Save And Exit", and that is what it does. Internally, though, it is still called SaveAndLaunchButton, and its click handler is SaveAndLaunchButton_Click. That name suggests the button starts the game, which it doesn't. It misleads anyone reading the form code or writing UI tests that look controls up by name. The control's name, its handler and every reference to them should match the visible label, so the code describes the real behaviour. Nothing the user sees or does should change.

The form has a button at (55, 275), 134 by 25, with tab index 6. Its caption is "Save And Exit". It is the form's AcceptButton, so pressing Enter triggers it. Its Click event goes to SaveAndLaunchButton_Click. The comment at the top of that handler says Options already mirrors every checkbox, so the handler probably just writes the options out and closes the form. The existing test agrees: after the click it asserts the form is disposed and then deserializes the saved LaunchOptions from disk. Nothing starts the game. The only thing wrong is that the identifier says "Launch" when the behaviour and the label say "Exit".

I'll rename the button to SaveAndExitButton and its handler to SaveAndExitButton_Click. I considered going the other way and changing the label to fit the name, or making the button actually launch the game. Both would change what users get, and neither is asked for. The label, the tests and the handler's behaviour all point to save-then-close as the intended design, so the name is the thing that should move.

A rename in designer code has to be done everywhere at once. The field declaration and the construction in InitializeComponent both use the name. So does the whole property block, including the Name property string "SaveAndLaunchButton", which I'll change to "SaveAndExitButton". The layout comment, the EventHandler wiring, the AcceptButton assignment, the Controls.Add call and the handler method all need it too. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout and keyboard behaviour don't change. The handler body also stays as it is. If the project has a .resx tied to the form, or any other file that names the control, I still need to check those, though I'd expect a plain button to have no resource entries.

The Name string matters most. The test helpers Click(form, ...) and Box(form, ...) look controls up by name, so they depend on that string, not on the field. The test that checks WindowedCheck and NoLightingCheck and then clicks the button has to pass "SaveAndExitButton". If it keeps the old string, the lookup will fail once Name changes. I'll update it in the same change.

For coverage, that test should still show the whole path. Clicking the control found by its new name should dispose the form and leave a file on disk whose deserialized LaunchOptions match the checked boxes. Because the test finds the button through Name, it also checks that the runtime name now matches the new identifier. It would be good to assert that AcceptButton still points at this button, so Enter keeps saving and exiting.